The action-type names used across the Mynos engine have drifted into an inconsistent mix: some describe effects ("Appear", "SkipToPosition"), others leftover concepts ("ChangeHotspot", "SetDefaultIdleEntityId"), and some systems still register listeners with old constant-style names. As a result, the scene history compaction, the systems and the tests no longer agree on which action means what, and the code does not build cleanly against the current action enum. Every reference, including the scene action-history filtering, should use one consistent, current set of action names, with the existing behaviour left as it is.

The scene history compaction in the Scene systems namespace walks recorded MynosEvents and switches on the action type. For entity activation and deactivation it reads the entity id from the event data and keeps the latest action per entity in entityActions, unless the entity is already in destroyedEntities. Destroy adds the id to destroyedEntities and records it unconditionally. Position, rotation, move-towards, walk-to-point, light, camera-snap and idle-animation cases follow the same pattern, each pulling the id out of a different data type: IEntityData, IntIntData, LightData, SetIntActionData, or a plain int. Attach and detach item actions go through itemAttachActions. None of that logic is wrong. What is wrong is the case labels, which name members that the action enum is being renamed away from.

The cause is a rename of MynosActionType that spans the whole project. SceneSystem already has to write ActivateEntity/DeactivateEntity instead of Appear/Disappear, and SetPosition/SetRotation instead of SkipToPosition/SkipToRotation, when it records history. The IntVector3FData attributes and the tests move to SetPosition, SetRotation, Translate, LookAt, SetLight and SetWalkToPoint. If this switch keeps the old labels, it either fails to compile or stops matching the events that SceneSystem now writes into ActionHistory. Either way the history would no longer be compacted.

I could add aliases in the enum or keep the old members as obsolete duplicates. That would leave two names for one value, and the whole point of the task is a single vocabulary. So I rename the labels in place and keep every body untouched. The mapping needs care. Disappear becomes DeactivateEntity, Destroy becomes DestroyEntity, WalkToEntity becomes MoveTowardsEntity, ChangeHotspot becomes SetWalkToPoint, ChangeLightState becomes SetLight, AttachCameraToEntity becomes SnapSmartCamera, SetDefaultIdleEntityId becomes SetIdleAnimation, SetEntityIdleStance becomes ClearIdleAnimation, and DetachItemFromEntity becomes RemoveAttachedItems. The data-type casts must still match what producers send. SetWalkToPoint is built from IntIntData in the hotspot test, and the cast here is IntIntData, so that is consistent. SetPosition is built from IntVector3FData, which implements IEntityData, and that matches as well. I should still check that the payloads of SetIdleAnimation and SnapSmartCamera are really SetIntActionData and int. If they are not, the casts will throw or return null at runtime rather than fail at compile time.

The rename has to reach every other user of these names: listener registrations such as HotspotSystem and FollowerSystem, the reserved event names like SceneChangeApplied, the ActionDataType attributes, and probably serialized savegame data. Saved histories may hold enum values by name or by number. That still needs a look, because old saves may not load into the renamed members.

Tests should confirm that a SetPosition or SetRotation event written by SceneSystem is kept per entity after compaction. They should also confirm that events for an entity are dropped once a DestroyEntity for it has been seen, and that ActivateEntity followed by DeactivateEntity keeps only the latest one. The existing position, light and walk-to-point tests should pass unchanged apart from the new names.